When removing an EESPort item, if the removal throws, the global "remove files from hard disk" setting stays switched on. Later removals can then delete files from disk unexpectedly. The setting should always be turned back off once a removal ends, even when it fails.

Right now the removal path sets ProjectExperimentHelper.Instance.RemoveEesPortFilesFromHardDisk to the caller's removeFromHardDisk value and then calls eesPortItem.RemoveExtended with the matching integer flag. After that it resets the helper flag to false. The existing comment says it outright: if RemoveExtended throws, the reset is skipped. The singleton keeps true. Any later removal that relies on the helper flag, instead of passing its own, would then wipe files from disk. That is destructive and hard to trace back to the earlier failure.

The smallest fix is to wrap the RemoveExtended call in try/finally and do the reset in the finally block. The exception still propagates as before, so callers see the same failure. I could catch and swallow it instead, but that would hide errors, and it is beyond the scope here. When an exception happens, the lines after the removal, such as setting eesPort.IsValid to false, are still skipped, same as today. I'll update the comment to say the reset now happens on throw too. A test should make RemoveExtended throw with removeFromHardDisk true, then assert that the exception surfaces and the helper flag is false.